The Create action for queue groups uses an early-return guard for invalid input. That puts the refused-form path ahead of the real work, so the main flow is harder to see. Behaviour must stay exactly the same: valid input creates the group, and invalid input returns the form with its errors.

Right now Create checks ModelState.IsValid and returns PartialView(toCreate) straight away when it fails. After that it builds a QueueGroup from toCreate.Name and returns Result(_queueService.CreateGroup(group), group.QueueGroupId). That is correct, but a reader meets the negative case first. I want the success path up front: when the model is valid, build the group with an object initializer and return the Result. The fallback PartialView(toCreate) goes at the end, with a short comment saying a refused form comes back with its errors. I'm not adding an else branch, because the final return already covers every path.

This is purely a reshaping, so the attributes and the QueueGroupId passed to Result stay the same. Tests should pin down both branches. An invalid model must return a partial view carrying the same view model and must never call CreateGroup. A valid one must call CreateGroup once with the submitted name.